The local variable holding the analog-stick dead-zone value in the player input system is spelled `analogTresh`, a misspelling of "threshold". It appears in several places where horizontal movement and vertical aim are worked out, so the typo spreads across the input code and makes it harder to read and search. Give the variable a correctly spelled, descriptive name. Gameplay must not change: the same 0.25 value, the same doubled cutoffs and the same keyboard and gamepad behaviour.

The input method reads the keyboard and `GamePad.GetState(PlayerIndex.One)` and keeps a local float `analogTresh` set to 0.25f. Horizontally, the left stick's X is forced to -1 or 1 when the Left or Right arrow is down or when the stick passes twice the threshold, and is otherwise set to 0. A second check against the plain threshold then writes it into `direction`. Vertical aim uses the negated stick Y the same way, checking Up and Down against twice the threshold. So the name is used both on its own and multiplied by 2, and every use has to be found.

The only problem is the misspelled name. I'm renaming it to `analogThreshold`, which says what it is. I could pull it out into a class-level constant, but that is a bigger change than a spelling fix and would give the value a new scope. Keeping it a local with the same 0.25f and the same `entitySpeed` next to it is the least disruptive option.

Since it is a local, nothing outside the method refers to it. The rename must reach every comparison: the two horizontal doubled checks, the two plain checks that set `direction`, and the two vertical doubled checks. Any use I miss breaks the build, so the compiler catches it. No comparison operator, sign or factor changes. Any test should confirm the behaviour is the same as before: an arrow key or a stick value past 0.5 snaps to ±1, and a stick below 0.5 with no arrow key gives zero horizontal input.